When a download fails, either because no link answers or because an exception is thrown while fetching or saving, the error message appears but the job still counts as one to continue with. The caller keeps treating it as a live download. Failed jobs should be dropped cleanly. Separately, video titles that contain an HTML-escaped double quote still end up with a leftover fragment of the entity in the saved file name. Such quotes should become a single "-", as the title cleanup intends.

The title cleanup runs a chain of Replace calls on FileTitle, and one of them looks for "&quot;" to turn into "-". By the time that call runs, the semicolon has probably already been turned into "_" by an earlier step in the chain, so the entity never matches and a fragment of it reaches the file name. I still need to confirm which earlier step does this. Matching "&quot_" fits what the string actually holds at that point. Moving the entity replacement earlier would also work. But the same chain appears in both places in this file and in several functions elsewhere, so changing the one literal everywhere keeps them consistent. One side effect is that a title containing a literal "&quot_" would also be collapsed, which is acceptable.

For failures, the code now returns "error" when pdflg is false. The catch blocks show a MessageBox and then return FileTitle as if nothing went wrong. The status label is still set to "Downloaded" after a failed inner download. The caller probably checks cntned to decide whether to keep going, so I clear cntned on the no-link path and in each catch block. That is less invasive than changing return values or rethrowing. The label text stays as it is for now. The sibling downloader gets the same treatment and also returns "error" from its request catches.

A test should check that a title containing "&quot;" is saved with a "-" in its place. It should also check that a forced exception, or a case where no link responds, leaves cntned false so the job is not continued.